When the local player's jetpack is taken away, only the removal sound plays. The player is never returned to walking control and the jetpack HUD is not restored. The player can be left stuck in jetpack mode with no jetpack. On removal, the local player should get walking and the normal HUD back.

In PlayerFeaturesManager, the jetpack-change path destroys the current jetpack object when one exists. Then, when `_New == -1` and this `playerMovments` is the local player's `ReferenceManager.Instance.playerMovments`, it plays `jetPackRemovalSound` through the AudioSource. The comment there says plainly that `JetPackOffForMySelf` is not called on this path. So the model goes away, but whatever put the local controller and HUD into jetpack mode is never undone. I'm taking the comment's word that `JetPackOffForMySelf` is what does that undoing, though I should confirm it doesn't assume the jetpack object still exists, since it has just been destroyed.

The fix is to call `JetPackOffForMySelf()` inside the local-player branch after the sound, and to rewrite the comment to match. Remote players stay untouched, so other clients' state doesn't change. A test should equip a jetpack on the local player, remove it, and assert that the controller type is back to walking and the jetpack HUD has returned to normal.